In the HtmlBody setter of the track-your-order dashboard view, the local that holds the first address's TrackYourOrderItems is named firstCardItem. The name suggests a single card, but it holds the whole collection, which misleads readers. Give it a name that reflects what it holds, with no change in behaviour.

When HtmlBody is set, the setter stores the value and takes the first entry of TrackYourOrderAddresses. It then reads that entry's TrackYourOrderItems into a local called firstCardItem. If the list is non-null and has at least one element, it calls HtmlTextViewHelper.SetHtmlString on _bodyTextView. The link command it passes calls OpenInternalBrowser on element zero of that list. The problem is only the name. firstCardItem reads like one item, yet the code null-checks it, checks Count and indexes into it, which makes firstCardItem[0] look like a mistake.

I am renaming the local to trackingItems. That describes the list, and trackingItems[0] then plainly reads as the first item. The alternative is to pull the first element out into a local of its own. I am not doing that, because the lambda would then capture a different value and the order of the checks would change. A pure rename keeps the null check, the Count > 0 guard and the unguarded TrackYourOrderAddresses[0] access exactly as they are. No test is needed beyond confirming that the link still opens the internal browser through the first tracking item.